BoosterButtonWithCoins subscribes to the static coins-count event for its whole life, so destroyed or switched-off buttons stay referenced and keep receiving callbacks. A button should respond to coin changes only while active, and once switched off it should no longer be kept alive by the event.

Right now BoosterButtonWithCoins hooks OnCoinsCountChange onto the static CoinsStrategyCards.OnCoinsCountChange inside its constructor and never unhooks it. The static delegate therefore holds every button ever created, even after its GameObject is destroyed. OnCoinsCountChange has to guard against running on a dead component, and the tests have to work around leftover buttons from earlier cases. Constructors on a MonoBehaviour are a poor place for this anyway, since Unity controls when they run. I'll subscribe in OnEnable and unsubscribe in OnDisable. That pairs the subscription with the component's active state, and it covers destruction because OnDisable runs before OnDestroy. Re-enabling adds the handler back once, so it isn't added twice.

The test file's Dispose comment should now say that switching the objects off removes the buttons from the event. A test should create a button in a helper that is not inlined, switch its object off, and return only a WeakReference to it. After GC.Collect, the reference should not be alive. That pins down that nothing static still holds the button.